The purchase-inbound sheet form FrmSheetPI is out of step with the other sheet forms in the same module. The RO and RP sheet forms are being moved to short transaction codes such as SheetTransNo.RO and SheetTransNo.RP, and to the shared EVMETOR.Renbenor.ExControls.InputType for input-type settings. FrmSheetPI still sets its transaction number through FrmPI and its input types through CharType. It should use the short PI code and the same InputType values as its siblings. Its fields should keep behaving as before: the operator, confirmer and date fields take plain text, and the hidden order-amount field takes decimals.

Today the FrmSheetPI constructor sets _transNo to SheetTransNo.FrmPI. The designer block sets TextType on uctvOperId, uctvOperDate, uctvConfirmMan and uctvWorkDate to CharType.String, and sets txtOrderAmt to CharType.Decimal. Other sheet forms in this module are being moved together. FrmSheetRO moves from OrderRO to SheetTransNo.RO, and from values such as Client.UControls.TextLenType.tPOS and tMoney to InputType. FrmSheetRP moves from a Chinese-named member, 客户结算单, to SheetTransNo.RP, and from TextBoxTypes.TypeDate to InputType. FrmSheetPI has to follow the same scheme, or it stays the odd one out.

The fix follows what the sibling forms do. The constructor gets SheetTransNo.PI in place of FrmPI. Each TextType assignment uses the fully qualified EVMETOR.Renbenor.ExControls.InputType, as the other forms do, rather than adding a using directive. I keep the mapping the siblings use: string-like fields become InputType.OnlyText and the amount field becomes InputType.DecimalNumber.

I could leave FrmPI in place and only change the input types, but then this form would keep a transaction code in a different style from RO and RP. I won't map the date fields uctvOperDate and uctvWorkDate to anything more specific. They are labelled 制单日期 and 审核日期, and the siblings set their date fields to OnlyText too, so OnlyText keeps this form consistent with them.

Some things still need checking. I need to confirm that SheetTransNo.PI exists and means the same sheet FrmPI did. If the code is stored or compared as a string, a change in its value would change sheet numbering or lookups. I also need a look at anything else that references SheetTransNo.FrmPI or the old CharType values on these controls. Other files in this change also set TextType on the same controls, and there may be more forms, not covered here, that need the same treatment. The values of PasswordChar, Size, TabIndex, Title, txtEnabled and Visible stay as they are.

For tests, I want to pin down three things. Opening FrmSheetPI should give a _transNo equal to SheetTransNo.PI. Saving a PI sheet should still produce the expected sheet-number prefix. The txtOrderAmt control should still reject non-numeric input, and the four header text controls should still accept free text.